A few dashboard list computations carry explicit casts that the compiler does not need: the RAM usage percentage and the single-server and single-camera selection updates. They add noise and probably trip redundant-cast warnings. Remove them without changing any result or behaviour.

The RAM usage line casts TotalPhysicalMemory to decimal twice and AvailablePhysicalMemory once. Only one cast is needed to make the subtraction decimal. With AvailablePhysicalMemory still cast, the integer TotalPhysicalMemory is implicitly promoted to decimal in the subtraction, and again when the decimal difference is divided by it. So the percentage and the truncated "(int)percFree" string stay the same. I keep the cast on AvailablePhysicalMemory on purpose. If both operands stayed integer, the subtraction would run in integer arithmetic, which could wrap or lose precision. A zero total still divides by zero as before, and the odd name percFree for a used percentage stays as it is.

In the server and camera handlers, the conditional casts null to List<Server> or List<Camera>. That is redundant, because the other branch already gives the conditional its type, so UpdateSelectedServers and UpdateSelectedCameras still get a null list when nothing is returned. A test should check that the RamUsage string stays the same for a known total and available value, and that null providers still clear the selection.